Starting a level a second time, for example after a reset or when the level holder has gone, does not give a clean level. Enemies spawned in the same frame can end up under the old enemy or projectile holder, which is being destroyed, and so vanish. Level objects from the earlier start stay in the scene next to the new ones. The "twolines" pack pattern also places enemies wrongly: small packs get truncated spacing and the pack's horizontal offset is applied twice. A restart should give exactly one fresh set of everything.

When StartLevel finds no levelHolder, it builds a new one and calls Destroy on the old enemyHolder and projectileHolder. A second branch further down destroys them in the same way. Unity's Destroy only takes effect at the end of the frame, so the fields still compare as non-null right afterwards. The later `if (enemyHolder == null)` checks then skip creating fresh holders, and enemies spawned this frame get parented to a holder that is about to go away. I don't want to switch to DestroyImmediate. I'll clear both fields right after the Destroy calls in both branches, which lets the existing null checks build new holders. The levelObjectInstances list is never emptied before the level objects load again, so a restart duplicates them. I'll destroy any surviving instances, skipping ones already gone, and then clear the list before loading.

In SpawnPack's twolines case, `pack.packSize / amount` is integer division, so packSize 2 and 3 both give the same factor. I'll divide by `(float)amount` so the two lines split the pack's width properly, and fix the comment to match. The x start also uses `pack.packOffset.x`, but the offset already carries the pack's horizontal offset, so starting there counts it twice. I'll start x at 0f.

Tests should restart level 2 after ResetLevel with levelHolder set to null. They should then check that exactly four BossPillar objects exist and that there is a single enemy instance. For twolines, a pack of size 2 with packOffset x = 2 should place its last two enemies at 1.75 and 2.25. The tutorial dialogue chain and ParryLightning cleanup are changing alongside this, but they are separate.